The patched sequence view in scala.collection keeps its state in private fields with opaque names (csw, csx, csy, csz). Nothing in the names says which one holds the patch start index, the inserted sequence, the replaced-element count or the enclosing view. Anyone reading or debugging PatchedView has to trace the constructor to work it out. Sibling views such as DroppedWhileView, FlatMappedView, FilteredView and SlicedView are getting descriptive names, so PatchedView should match them. Its fields should say what they hold, and its behaviour must stay exactly the same.

PatchedView stores four constructor values in private fields. The constructor throws NullReferenceException when outer is null. Otherwise it assigns outer to csz, runs the chain of trait initializers, and then assigns from, patch and replaced to csw, csx and csy. The public accessors read them back: from() returns csw, patch() returns csx, replaced() returns csy. The two outer accessors, __n6381973fb1fcf67b970e6a1a and __nf3ef4df05a3fc550cf1fe295, both return csz. The logic is simple. The problem is only that the names carry no meaning, so every reader has to map them by hand.

I want names that read naturally but do not clash with the class's own members. C# won't let a field share a name with a method in the same type. PatchedView already has public methods called from(), patch() and replaced(), and those are part of the SeqViewLike.Patched contract. So the obvious names are out. I'll use patchFrom, patchSeq and replacedCount, which keep the link to the accessor each one backs. For csz I'll use outerView. DroppedWhileView and FlatMappedView use that name for the same role, so it keeps the family consistent.

One alternative is to leave the fields alone and add comments. The opaque names would still show up in the debugger and in every use site, so that helps little. Another is to rename the two hashed accessor methods as well. Those names are unclear, but they are interface members that other types probably call. Renaming them is a cross-cutting change, not a local cleanup, so I'm keeping this to private state only. underlyingValue and bitmap are already readable, so I'm leaving them as they are. DroppedWhileView calls its equivalents underlyingCache and initFlags, so the names won't line up exactly. That is worth a follow-up, but it isn't needed here.

The main risk is that PatchedView is declared sealed partial. Other parts of the class, in other files, could refer to csw, csx, csy or csz directly. Before I finish I need to search the project for those identifiers. Any hit in another partial part must be renamed in the same change, or the build breaks. I also need to check whether anything reaches these fields by name through reflection or serialization. If something does, a rename that compiles could still fail at runtime. The fields are private, so ordinary callers outside the class can't depend on them.

Within the file, each old name has a few uses, and every one must change together. csz appears in its assignment and in both outer accessors. csw, csx and csy each appear in the constructor assignment and in their accessor. The order of the constructor stays the same. Outer is stored before the initializers run, and the patch values are stored after. I'm not moving those assignments, because the trait initializers may rely on that timing.

Since nothing should change in behaviour, tests should check the visible contract rather than the names. Build a PatchedView over some outer view with a known from, patch sequence and replaced count. Then check that from(), patch() and replaced() return exactly those values, and that both outer accessors return the same outer instance. Also check that a null outer still throws NullReferenceException. A check of the patched contents, such as the string form or element access, would catch any accidental swap between the index and the count.